The file-handling form's code carries small bits of clutter. Someone reading it trips over them and wonders whether they mean anything. There is a doubled semicolon after the FormClosed subscription, both here and in the open-warning form. The constructor has a redundant explicit base call. Values passed to WriteLine are wrapped in Convert.ToString for no reason. Some helpers declare a temporary local, assign it and return it straight away. I'd like this tidied so the code reads plainly. Saved files, file-name extraction and picture encoding and decoding must behave exactly as they do now.

The form's default-instance getter subscribes defaultInstance_FormClosed with a stray second semicolon. It's harmless, since it's just an empty statement. The same slip sits in the open-warning form, so I'll fix both to keep them consistent. The constructor is written with ": base()". That is what the compiler supplies anyway, so dropping it changes nothing about construction or the InitializeComponent call.

In the save routine, pictureWidth, pictureHeight and trackBar.Value go through Convert.ToString before WriteLine. The writer has overloads that take the value directly and format it with the writer's format provider. Convert.ToString on an int uses the current culture. For integers the text should come out the same either way, so the file format shouldn't shift. I'm inferring that pictureWidth and pictureHeight are integers from how they're used; if either turns out to be a floating type, I need to confirm the text still matches before relying on this. The "True"/"False" branch and the order of the lines stay as they are. The loader reads the lines back by position, so any reordering would break old files.

BitmapToString, getFileName and the base-64-to-bitmap helper each build a local only to return it. In BitmapToString, str is even set to "" before being overwritten. Returning the expression directly keeps the try/catch paths intact, and the catch blocks still return whatever they returned before. I'm leaving the rest of these helpers alone. That covers getFileName's assumption that the path contains a '.' after its last '\', the undisposed MemoryStream, and the Bitmap being built over a stream it depends on. Changing any of those is behavioural work, not cleanup.

For verification, a test should round-trip a saved file. It should confirm the width, height and trackbar lines are the bare integer text and that the file reloads identically. getFileName should still turn "C:\docs\notes.fhcs" into "notes". BitmapToString followed by the decode helper should yield an image of the same dimensions. I'll also check that closing the form still clears defaultInstance, so a fresh instance is created on the next access.